Across the game code, zero and unit vectors are written out longhand, as in new Vector2(0f, 0f), new Vector2(0, 0) or new Vector2(1f, 1f). Full turns appear as (float)Math.PI * 2. This is noisy and inconsistent. The level drawing switch should use the framework's named constants instead, matching the rest of the codebase, with no change in what is drawn.

In the level drawing switch, case 1 draws pic0 at x -1024, pic1 at the origin and pic2 at x 1024. Case 2 draws pic1 at x -1024 and pic2 at the origin. The origin positions are built with new Vector2(0f, 0f), while the rest of the codebase is moving to XNA's named constants. I only need Vector2.Zero for those two origin arguments. It is a static value of the same struct, so behaviour is identical. I leave the offset vectors like new Vector2(1024f, 0f) alone, since no named constant fits them.

The same cleanup runs through the other drawing classes: background Draw methods, the menu cases, and the blur sample offset. v2Scale becomes Vector2.One, and (float)Math.PI * 2 becomes MathHelper.TwoPi in the aiming code. The remaining files still need a look for stray longhand forms. Nothing new needs a test. Existing rendering and aiming behaviour should stay unchanged, and the panels in each level case still line up.